The spawn-time bar coroutines in ShowNextWaveMenu compute the bar's x scale with a redundant trailing divide by one. It adds nothing and makes readers wonder whether a scaling factor was meant to go there. We want the expression simplified so the intent is obvious, keeping exactly the same on-screen bar behaviour for both the player and enemy bars.

Both coroutines loop forever. Each frame they set the bar's localScale x to the elapsed time since spawn, divided by 10f and then by 1f, and keep the y and z values already on the transform. The comment says the scale grows from 0, reaches 1 after 10 seconds, and has no upper limit. Dividing by 1f changes nothing for finite floats, so it is pure noise. It probably suggests a second normalisation step that does not exist.

I'll drop the extra divisor in both places rather than pull out a shared constant or helper. That is out of scope and would change the structure. It also keeps behaviour identical, including the lack of clamping. This fits a broader cleanup of redundant expressions elsewhere, such as double gameObject access and needless string.Format calls. A test, if any, should confirm that after 10 seconds the x scale is 1, that y and z stay unchanged, and that values past 10 seconds still exceed 1.